The code does not agree on what the imperial member of the EngineeringUnits enum is called. This file checks OutputUnits against EngineeringUnits.US. Other files use English, IMPERIAL or ImperialUnits for the same choice, so the project probably doesn't build as one piece. Every imperial check should use one name, Imperial. Then the convergence-failure and accuracy-threshold reports print their inch-of-water-gauge and CFM text when output is set to imperial units. Which messages print for a given unit setting must not change.

Right now this file branches on OutputUnits == EngineeringUnits.US in six places. One is the "calculation was not completed" report, where the NVP threshold of 0.0002 IN.W.G. per mesh is printed. The others are the switch that prints each airway's airflow in CFM and headloss in IN W.G., the two unit legends for the non-cyclic and cyclic convergence failure tables, and the two THRESHOLD IN ACCURACY messages. Those two messages are guarded by SumOfNVPCorrection / NumOfMeshes <= 0.0002 and > 0.0002. Each imperial branch also has a metric counterpart that follows it.

The trouble is naming, not logic. Across the project the same enum member is spelled US here, English in the conversion routines and average-value handling, IMPERIAL in the fan and resistance notices, and ImperialUnits in the fire-source event handling. At most one of these can match the real enum, so the rest should fail to compile. The other files are being moved to EngineeringUnits.Imperial, so this file has to use that name too.

I could make US the common name, or leave an alias in the enum. An alias would keep several spellings alive and invite the same drift again. Also, the other files already settle on Imperial. So I'll just rename every US reference in this file to Imperial and change nothing else. The case label in the switch gets the same rename as the if conditions.

Behaviour should stay exactly as it is. The conditions keep their comparisons and the message text is unchanged, including the slightly different spacing of "2.E-4 IN.W.G." and "2.E-4 IN. W.G." in the two threshold messages. The K172 = K34 and K202 = K34 assignments stay inside the imperial branches. The first report's NVP line divides by NumOfMeshes and assumes it is non-zero. I won't touch that here, since it is separate from the rename. The threshold branches also divide by NumOfMeshes, and I leave them as they are.

Other things need a look. I need to confirm that the enum itself declares Imperial and that any metric member is referenced the same way everywhere. Serialized settings or XML that store the enum by name could be affected by the rename. A saved value of US or English may no longer deserialize, so any persisted configuration needs checking. I also need to search for any remaining US, English, IMPERIAL or ImperialUnits references in files I haven't opened yet. The conversion routines have comments saying "English", and a wording update there would be nice but isn't required.

For tests, the first thing is that the project builds. Beyond that, I want to run a network that fails to converge twice, once with OutputUnits set to Imperial and once to metric. The Imperial run should show the IN.W.G. and CFM legends and headloss lines, and the metric run should show the metric ones. A converged run should print exactly one THRESHOLD IN ACCURACY message in the chosen unit system. Comparing output against runs from before the rename would show that only the identifier changed, not the report contents.